On the online profile screen a player on a new device has no way to take over their school. The server side of take-over already works, but nothing in the game lets a player enter their take-over ID. A signed-up player also cannot see their own take-over ID, so they would have nothing to write down before switching devices.

Before sign-up, the profile should accept a take-over ID and, on success, continue straight to the lobby with the taken-over school. After sign-up, it should show the player's own ID. Blank or unknown IDs should fail clearly and leave the player on the profile.

Today OnlineProfile.Show fills sceneOnline.myData. For a player who has not signed up, that means the expedition team and the PREF_TEMP values. It also decides editOkFlg from the sign-up flag and the server's editableTime. From there the screen can only register or update. NiftyNetwork.CallTakeOver already moves a school to the current device: it looks up the rows by take-over ID, rewrites the school ID, and issues a fresh take-over ID. Nothing on screen calls it, so the feature exists only for code.

The profile needs two new pieces. The first is an InputFieldCustom, takeOverIdInput, which should be visible only when the sign-up flag is off. The second is a Text, textTakeOverId, which shows network.myData.takeoverId once the player has signed up. That value has to be filled somewhere. I'll have the user-data parsing in NiftyNetwork read FIELD_TAKEOVER_ID when the row contains it, so the login populates it. The take-over path also needs to store the ID from the UserData row it works on, because that is the row that changes. In Scenes, the field has to be registered as a part of OnlineProfile so the prefab is wired.

ClickTakeOver follows the usual button guards: return if interactableFlg is off or an access is already running, then play the common button sound. An ID made only of blanks is refused locally with a DM text dialog, and nothing is sent to the server. The other failures, an unknown ID or a failed access, both end in a result other than SUCCESS. I'll route them all to sceneOnline.accessFailedDialog with FAILED_TYPE.NONE and stay on the profile, with the sign-up flag still off.

On success, the lobby must show the taken-over school rather than the temporary values Show put into sceneOnline.myData. I could trigger another login before going to the main screen. The take-over should already leave network.myData and myWeeklyData describing the school, though I should confirm that CallTakeOver fills every field I use. If it does, copying those fields avoids a second round trip. The fields are the name, address, uniform, formation, gender, foundation day, team data, total and weekly results, tactics, achievements and noBattle. After copying, I call sceneOnline.ToMain(0.5f). The typed text is read only when the button is pressed, so the field gets empty OnInputStart and OnInputComplete callbacks in Awake.

The new field also has to respect the screen's lock. InputFieldCustom.AllDisableFlg is shared by every field and is meant to be set each frame by whichever screen is showing. In Update I'll set it from !interactableFlg || !IsActive(). That way the keyboard cannot open while lists, dialogs or rewards are up, or while the profile is hidden.

The test should cover the full path. On the old device, change the school's name and win/lose/draw totals on the server. Open the profile and read textTakeOverId, checking that it matches the stored take-over ID. Then start a fresh data folder against the same server and open the profile there. A blank ID should open the dialog. An unknown ID should open the access-failed dialog, keep the sign-up flag at 0, and return to the PROFILE state once the dialog is closed. The real ID should reach MAIN, and the lobby's own card should show the renamed school and its totals. The test should also check that the school ID and sign-up flag are saved, that the server holds the new take-over ID, and that the old ID now returns NOT_FOUND.